The city job tests give an unclear picture. The bakery's upgrade popup is covered by two separate tests that each boot a fresh city. One checks a refused upgrade and the other a granted one, so nothing checks that the same open contracts menu behaves correctly before and after the business-upgrade feature unlocks. The landmark's tourist count and the taxes popup are also tested apart, though they are one flow. The city hall name test feeds a too-long name through an input field that truncates at 15 characters, so the state's length check is never reached. The tests should follow real player flows and check the length rule directly.

There are two bakery upgrade tests today. Both use a helper, OpenBakery, which shows the BusinessContractsMenu, clicks its upgrade button and returns. One test first unlocks Feature.BusinessUpgrade, clicks upgrade in the BusinessUpgradePopup, and expects cash of 4600 and an EmptyConstructionState. The other leaves the feature locked and expects cash to stay at 5000 and Construction to be null. Each test boots its own city. Neither covers what a player actually does: open the contracts menu, get refused, reach level 2, then try again from the same menu. I want a single test that keeps one BusinessContractsMenu open and loops over locked and then unlocked. Each pass opens the popup, clicks upgrade, runs a few frames and checks the cash: 5000 while locked and 4600 once unlocked. After the loop the bakery's construction should be an EmptyConstructionState. This also shows that the menu can raise the popup a second time after a refusal. The helper then has only one caller, so I inline it.

I also add a frame step after OnUpgradeClicked. The old tests asserted immediately, and on the second pass the top menu has to settle before the next popup is read from MenuManager.TopMenu. I stop asserting a null Construction in the locked pass. The cash check already shows the refusal, and the final construction check covers the state after the successful upgrade.

The landmark tests are similar. ALandmarkBringsItsDailyTourists collects the landmark's RewardBillboard and checks for 20 tourists. The taxes-popup test collects the same billboard and then reads the popup. Those tourists are what the popup taxes, so I move the tourist assertion into the taxes test right after the collect and drop the separate test. The rename of the tax test says this: a landmark's tourists pay tax that the taxes popup collects.

The city hall test is the one that is actually misleading. It sets InputField.text to several bad names and expects CityName to stay "New City". One of those names is "A city name too long", but the field cuts input at 15 characters. What reaches OnNewNameEntered is therefore probably a truncated 15-character name with Latin letters, which the state's rule would accept, so the "too long" case never tests the upper limit. I take that name out of the field loop. I then call StateManager.ChangeCityName directly with the long name and a failure callback, and assert the message "Please use between 4 and 15 characters!". That is the only place where the upper bound can be exercised, because no player can get a longer name through the field. A comment next to it explains why this case skips the menu.

The other field cases stay as they are. The empty string and "abc" are too short, "12345" has no Latin letters, and "Città" has a non-Latin letter, and the field is still expected to reset to "New City". The test still finishes by renaming to "Old Town 2" through the field. Its name now says it ends with a successful rename.

I have to keep the assertions exact. The locked pass has to leave cash untouched and the unlocked pass has to charge exactly once, leaving 4600. The error string has to match the state's message character for character. Each test ends with GameHost.Stop(). No production code in this file changes. The billboard base class and the speedup-cost helper elsewhere are separate cleanups that should not affect these tests.